Two image helpers give wrong output. Resaturating a bitmap whose width is not a multiple of four leaves rows sheared or garbled, and non-square images are walked with width and height swapped. Smoothing with alpha treats a 32-bit bitmap as if it had 3-byte pixels, so colours mix across channels and transparency is never softened. Shadows drawn on transparent bitmaps keep hard edges. Both helpers should work pixel by pixel and channel by channel, and a transparent centre should average to its neighbours' colour and alpha. Some brushes and source copies are also never disposed.

The resaturation routine locks the bitmap and walks it with a `PixelData` pointer. Its loops have the bounds crossed: the outer `y` loop runs to `bmpTmp.Width` and the inner `x` loop to `bmpTmp.Height`. It also indexes with a single running `i` from one starting pointer, so it treats the locked buffer as one unbroken run of pixels. A 24-bit row is padded to the stride. Three pixels take 9 bytes and the row is padded to 12, so from the second row on every read lands on padding or on the wrong pixel.

My fix is to make `y` run over the height and `x` over the width. At the start of each row I recompute `pPixel` from `bmpData.Scan0 + y * bmpData.Stride` and reset `i` to 0. I prefer that to adding the padding to `i` at the end of each row. The padding is not always a whole number of `PixelData` units, so a pointer per row is the only clean way. I still need to check that nothing after the loop relies on `i` or `pPixel` having advanced through the whole buffer.

`Conv3x3Alpha` says it runs over a 32bppArgb lock, but its kernel offsets are the 24-bit ones: 2, 5, 8 for red, then 1, 4, 7 and 0, 3, 6. It writes back to `p[5+stride]`, `p[4+stride]` and `p[3+stride]`. With 4 bytes per pixel, offset 5 is the green byte of the second pixel and 3 is the first pixel's alpha. The filter therefore mixes channels and overwrites alpha with a blue result. I am moving every tap to a 4-byte step. Red becomes 2, 6, 10, green 1, 5, 9 and blue 0, 4, 8, and the writes go to `p[6+stride]`, `p[5+stride]` and `p[4+stride]`. Alpha gets its own pass over 3, 7, 11, written to `p[7+stride]`, so a shadow on a transparent bitmap is softened. The clamps to 0..255 stay as they are. I am keeping the existing shape, one expression per channel, rather than folding it into a loop over channels. That keeps the method parallel to the 24-bit `Conv3x3` and easy to compare. I still need to check that the per-pixel and per-row pointer advance in this method steps by 4 bytes and by the matching row offset. The new offsets are only right if it does.

The same pass fixes some leaks. The texture brush in the fill helper is disposed after `FillRectangle`. `bSrc`, the source copy that both convolution methods lock and unlock, is disposed after `UnlockBits`. Those calls go after the unlock, never before it. Other files need the same kind of cleanup, such as the water effect's reduced bitmap and its own convolution copies, but that is separate from this file.

There are edge cases. A bitmap whose stride equals its row width has to behave exactly as before. A one-row image is unaffected by the stride fix. The clamp still guards the alpha channel when `m.Offset` pushes it out of range.

The tests should pin down both fixes. For smoothing, take a 3×3 bitmap filled with (10,20,30) whose centre is transparent. Calling `Smooth` with weight 0 and alpha on should make the centre equal to the neighbour colour, fully opaque. That checks every channel, alpha included. For resaturation, take a 3×2 24-bit bitmap of (200,100,0) and apply saturation 50. Pixels (0,1) and (2,1) should both read (150,100,50), which proves the second row is read from its own padded start.